After a wrapped command finishes, ExecutedSuccessfully on the wrapper always reports false, because the inner command reference is cleared once execution ends. Callers that check the outcome afterwards should see the actual result of the command that ran, including when it failed.

Right now ExecutedSuccessfully returns _command?.LastResult ?? false, and the finally block after execution sets _command to null. So once execution is done, any later check sees null and falls back to false, even if the wrapped command succeeded. The existing comment even admits this. I want the result captured just before the reference is dropped: in the finally block I'll store (_command ?? _mappedCommand)?.LastResult in a new private field, falling back to false, and then clear _command as before. Falling back to _mappedCommand covers the case where only the mapped command was set.

For the property, while _command is still live (mid-execution) I keep reading its LastResult directly. Otherwise I combine the stored result with base.ExecutedSuccessfully, so whatever the base class tracks still counts, and an exception path still reports false. A test should run a succeeding wrapped command and assert true afterwards, and run a failing or throwing one and assert false.